The test game scene, built in code by the Scenes helper, starts with several UI pieces visible that a real scene keeps hidden until the game turns them on. The fish-tide tag and its time label are showing before any tide is announced. Every battery's PK "dead" marker is up, so the living player's gun looks dead. Each PK skill slot shows a skill before the player has won one. Tests reading these pieces cannot tell a real state change from the scene's default. The built scene should start with all of these hidden, as the game expects.

The Scenes builder already hides the windows and controls that start off: the lucky draw, draw result, chat and PVP windows, the jackpot control and the red-packet tip holder. For each battery it hides relifeHolder, chatHolder and batteryUpgradeTip. It does not hide ui.fishTideTag, ui.fishTideTimeLabel or b.pkDead, so they sit active from the start. The PK skill rows come from Rows<UIPKSkill> with no prefab setup, so each row's holder is active, and that means "a skill is held". Because of this, an assert that pkDead is off on the living player's battery, or that no tide tag shows before the tide, fails for the wrong reason. A wait for a skill holder to become active passes before any kill.

The fix goes in the places that already exist for this. I add the two tide widgets to the game-scene Hide call and pkDead to the per-battery Hide call. For the skills I use the prefab callback that Rows takes, as the rank rows already do, and hide row.holder there, so every generated slot starts empty. Hiding the holders one by one after the Rows call would also work, but the prefab hook keeps the default with how a row is made.

Elsewhere, UIGameScene's skill refresh now loops over every pkSkills slot and fills only those with an info. I still need to check how it handles the slots past the infos, since the test expects the used skill's slot to go back to empty. The tests should pin down that nothing from the tide shows before a tide is announced, that the living player's pkDead stays off while a dead opponent's turns on, and that skill holders show only after kills. After a skill is used, the last held slot should empty while the first stays held.